The transform extension no longer lines up with how the generator libraries now organise their namespaces. It carries stale and redundant imports, and it may fail to compile or resolve names ambiguously. It should build cleanly against the current layout, importing only what it uses, with no change in behaviour.

Today the file imports a spread of namespaces: Packaging objects, the WB, IS and V2 metadata namespaces, and Jalnora.Generators.Classes. It also carries an alias that points Logger at Jalnora.Generators.Logger. The alias suggests Logger clashes with another name or is not otherwise reachable. Probably the helper classes it relied on are now reachable straight from Jalnora.Generators. If so, importing that one namespace covers both them and Logger, and the alias becomes redundant. I still need to confirm that nothing here uses types from the Packaging, WB, IS or V2 namespaces before dropping them. I keep the GXApp, WWSD and KB metadata imports and the NormalizeTypesStruc import.

Bringing Jalnora.Generators into scope more broadly carries a risk: short names may start resolving to the wrong thing. In the UC transform, the bare reference to Types.TypesManager needs qualifying as Extensions.Types.TypesManager. That pins it to our own TypesManager and not to something that might now match. I should look for other bare Types or Logger references across the project. The real check is a clean build. uc.Selector must keep coming from the same TypeToObjectName call, and logging must still go to the same logger.